The two LoadSound overloads that take a stream still name that parameter oImageStream, and their XML doc comments say the same. That is misleading for a method that loads sound data. It also shows up in IntelliSense and in named-argument calls. The parameter should carry a sound-appropriate name in both the signatures and the documentation, with behaviour left unchanged. This is part of a wider pass to tidy up misleading parameter names.

Both stream overloads of LoadSound, the short one and the one that also takes nMaxSoundBuffers and nSecondsBetweenPlays, take a System.IO.Stream called oImageStream. The name was probably carried over from the image-loading code. The short overload forwards it to the long one with -1 and 0. The long one stores it in oLoadedSound.oStream, sets sFileName to an empty string and marks the sound as not a system resource. Nothing about that logic is wrong; only the name is. I'll rename it to oSoundStream in both signatures, in the forwarding call, in the assignment to oStream, and in both param doc tags, so the XML documentation stays in step with the signatures and produces no mismatched-param warnings. The same pass fixes similar naming elsewhere, such as m_-prefixed parameters that look like fields.

Positional callers are unaffected because parameter order and types stay the same. Any caller that passes this argument by name as oImageStream: will stop compiling, so I still need to search the solution for that form. Renaming in place is better than adding new overloads, because extra overloads would only duplicate identical signatures. No test needs to change. An existing load-from-stream test, if there is one, should still confirm that oStream holds the passed stream and that nMaxSoundBuffers and nSecondsBetweenPlays are stored as given.